The comments around `GetInputType` and the output-type fallback in this node describe the wrong link. They say Input A resolves through its own link and other connectors through Input B. Readers wiring up nodes or changing the type logic get misled. The documentation should match what the code actually does.

`GetInputType` resolves each operand's type from the other operand's link. For Input A it reads Input B's link, and for any other connector it reads Input A's link. If that other link is missing, it returns null, even when the queried input itself is linked.

The summary claims the reverse mapping. The comment in the output-type path also says the fallback through `GetInputType(output)` resolves via Input B's link. Because the output connector is not Input A's connector, it really takes the "any other connector" branch and reads Input A's link.

I could change the code to fit the old comments instead. But the node's current behaviour is what existing graphs depend on, so I only rewrite the two comments and leave the logic alone. That covers both the null-when-the-other-side-is-unlinked case and the output fallback.

No code behaviour changes, so no test strictly has to move. A small test would help keep the wording honest. It should check that querying Input A with only B linked yields B's type, and that querying A with only A linked yields null.